Across the VirtualServerDataContract field-accessor classes, every method that routes a field id by its last digit wraps the modulo in a redundant pair of parentheses when it computes the discriminator, as in `(fieldId % 10)`. The extra grouping changes nothing, but it is noise that style checks and readers flag again and again across dozens of near-identical methods. I want that expression written plainly everywhere it appears, so the routing code reads consistently and stops drawing lint warnings. The behaviour of every lookup, setter, element factory, field-definition and attribute accessor must stay exactly as it is.

Each data-contract class here overrides the same group of methods: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one begins by taking fieldId % 10 into a local, usually _discriminator__. It then switches on that bucket and, inside each case, checks for the exact id. The comments explain the scheme. For example, 5645324 % 10 gives 4. A negative id gives a negative remainder in C# and matches no case. So does 0, which getNameToFieldId returns for unknown names. In this file the local is always declared and assigned in one statement as `int _discriminator__ = (fieldId % 10);`.

There is no bug. The parentheses around a lone binary expression on the right of an assignment are redundant: an assignment has lower precedence than %, so removing them cannot change how it parses. The motivation is readability and matching the style rule for unnecessary parentheses.

I'm removing the parentheses in place and not refactoring the repeated computation into a shared helper or an expression-bodied switch. The code is deeply repetitive, and a helper would be a tempting cleanup. But that would touch control flow in every accessor and make the change much larger and harder to review for what is meant to be a pure style fix. The local names also differ across the other files: x, tmp1, idx, remainder, ipos, switchExpr0, r. I leave those names alone and only drop the grouping, so each line keeps its current shape.

The edge cases come down to precedence, and they hold. In C#, % binds tighter than =, so the value stored in each local is identical. Negative ids still produce negative remainders and still fall to the default or false path. Several other files also have conditions like `if ((bucket != 7))` and `if((ipos == 1))`, which carry their own doubled parentheses. Those are outside this pass, which targets only the modulo assignments. They probably deserve a later look under the same rule. In a few classes the remainder is computed and then never used before `return null`. I keep that assignment as it is, because deleting dead locals is a separate change.

The same edit has to land in every file of the namespace that uses the pattern, not just this one. That covers the classes using `var ipos`, the ones assigning to a pre-declared `r`, and the ones that copy switchExpr0 into parentObj. Otherwise the lint warning simply moves elsewhere. I'll search the project for `(fieldId % 10)` to confirm nothing is left. I'll also check whether any code outside this namespace follows the same pattern and still needs a look.

Since behaviour is meant to be identical, a test should show that routing is unchanged. That means round-tripping a known id through setFieldValue and getFieldValue in each class, and checking that getFieldDef and getFieldAttribute return the same non-null results for ids like 2128086 or 10665289. It should also confirm that getElementInstance still returns a fresh element for the list fields. For example, fieldId 999881 should still yield a VMDiskRestartInfo. Finally, it should pin that 0, a negative id, and an id whose bucket matches but whose exact value does not all still return false or null.